The location configuration form in Core pulls its string resources from the Mechanical add-in's resource class. It builds its title, icon and help link from a separate FormInfo object. This ties a Core form to a Mechanical assembly. The form should take its resources from its own namespace and its title, icon and help link from the command that opens it, as the other forms already do.

The form lives in alleBex.Core.Revit.LocationArea.Forms, but its Res alias points at alleBex.Mechanical.Resources.Properties.Resources. So Core depends on a Mechanical resource class just to format its messages. Its Title, IconResource and HelpLink each build a new FormInfo and read one value from it. The other forms, such as EstimatePointLoadsSettings, instead read CommandName, IconResource and HelpUrl from their command, so the same command metadata has two sources. I'll point Res at alleBex.Core.Revit.LocationArea.Forms.Resources. I'll map the three ICommandInfo members onto LocationConfigCommand, which keeps them fresh per read, just as FormInfo did.

Each Res member the form uses has to exist on the new class with the same name. The Messages class probably covers the format strings, but Resources still needs a look. Those lookups can return null when the resource manifest is missing, so any formatting done with them must tolerate null. A test should check that Title, IconResource and HelpLink equal the values from LocationConfigCommand. It should also confirm that FormInfo is no longer referenced, so it can be removed.